When the Photon room is lost while the game is paused through the debug services, the player can end up stuck instead of being returned. Dropping out of a room during a pause should still show the AFK popup and bring the player back to the lobby, as an unpaused drop does.

The existing watcher test just above covers a room that drops while the game runs, and it only checks for the "error_afk_player" popup. A pause is a separate path. With time frozen, any frame- or timer-driven handling of the disconnect probably stalls. So the player might see the popup but never reach the lobby. The watcher code still needs a look to confirm where it waits on game time.

I want the disconnect handling to work whatever the pause state is, rather than having the debug pause skip Photon callbacks. The test should start in a room, run one frame so the spawned hunter starts, pause through Host.Pause(true), then call PhotonNetwork.Disconnect(). It should assert two things: the AFK popup appears, and RunUntil eventually finds a LobbyStarter. It must fail with "no lobby" if the return stalls. Whether the lobby leaves the game paused is another question, and it still needs checking.